A processor's `process` fn returns an effect map, or nil, for each record. Nothing in the effect namespace applies that map yet. The record handler is documented as sending each result "through effect", but `nornerio.event.effect` does not define that entry point or the three operations behind it. I want one function, `effect`, that takes a context and a result and does three things in a fixed order. It makes the state api calls under `:call`, then publishes the records under `:publish`, then hands the notifications under `:notify` to the context's handler. Keys that are absent are skipped and other keys are ignored. Without this, processors can compute effects but none of them happen.

The file already has `ServiceNotifier`, a fn that hands notifications to a context's handler. Nothing yet ties the namespace's vars to these handler classes, and no one entry point takes a whole processor result and dispatches its parts. The record handler that builds processor pipelines describes its result as going "through effect". It therefore needs `nornerio.event.effect/effect` bound, along with `call-apis`, `publish-records` and `notify` behind it.

I'm adding a small `AFunction` of arity 2 that takes `(context result)`. It reads `:call`, `:publish` and `:notify` from the result with `RT.get` and calls the matching var with the context and that value. The order is fixed: calls first, then publishes, then notifies. A processor can update state before its records go out, and notification comes last, after the other work has run. The fn returns the result unchanged, so a caller can log or inspect it. Any other key in the map is ignored.

The three vars are resolved once in a static constructor with `RT.var`, but their roots are read with `getRawRoot()` on every invoke rather than captured. That means the bindings in this file can be installed in any order relative to the runner. A later `bindRoot`, for example a stub in a test, also takes effect without rebuilding anything. Thread-local `binding` will not be seen, because I read the raw root. That matches how the other generated fns here call their vars, so I'm keeping it consistent. Inlining the three operations into the runner would be the other option, but keeping them as separate vars lets each be used or replaced on its own.

On edge cases: a nil result gives nil for every key through `RT.get`, so nothing is called and nil comes back. A present but empty collection is not nil, so its handler is still called and should simply do nothing. That depends on `ForEachHandler`, `PublishRecordHandler` and `ServiceNotifier` iterating safely over empty input, which probably holds but is worth a look. A `false` value is also passed through, since only nil is skipped. The arglist metadata I'm attaching names the first parameter `context` for `call-apis` and `effect`, and `config` for the other two. That matches what is already written for them, but it is only documentation.

Beyond the `EffectRunner` class, I need four `effect_expr_n` initializers in `a.@event`. They bind `call-apis` to `ForEachHandler`, `publish-records` to `PublishRecordHandler`, `notify` to `ServiceNotifier` and `effect` to the runner, each with its doc and arglists. Whatever loads `nornerio.event.effect` has to call these, the way the state and processor loaders call their `*_expr_n`. I still need to check that it does, and that it runs before `mk-record-handler` looks up `effect`.

A test should stub the three vars' roots with recorders and pass in a map with all three keys plus an extra one. It then checks that they are called in the order call, publish, notify, each with the same context and its own value, and that the extra key causes no call. It also checks that a map missing some keys, and a nil result, skip the missing handlers and return the input unchanged. Finally, it confirms each var is bound after loading, and that `HasArity` is true only for 2.